When a summary manager's Create on the payload fails, the failure is only written to SysError and the half-built summary is still handed back. Callers cannot tell a bad load from a good one by the return value. A failed creation should yield no summary object.

Right now, CreateDomainSummaryFromPayload in DoLibStructuralSteelMaterialSummaryManager casts the payload to AbwLibMatlStlStructuralPayload and calls Create through IDoDataControlSummaryObject. When that returns false, it adds a message to SysError and then falls through to return the summary anyway. The comment says so openly. Callers therefore get a non-null but possibly incomplete object and would have to inspect SysError to know whether the load worked. Few will. The same pattern appears in the other summary managers: steel I, angle and channel shapes, default, nail, load combination template, standard load group, corrugated panel, specification, welded wire, and the LFD, LRFD and LRFR factors. I want them all to behave alike.

The simplest consistent fix is to return null right after logging. The SysError message stays, and the success path is unchanged. I could throw instead, but the managers already signal failure through SysError, and throwing would change the contract far more. The real risk is callers that dereference the result without a null check. Those still need a look, and probably adjustment. Tests should pin down that a Create returning false gives null with the error logged, and that success still returns the populated summary.